The customer form's save routine still relies on its own leftover globals for the connection, the branch code, the user, the session date and the "is this a new customer" flag. The rest of the application now keeps these as shared session settings. Because of this, saving a customer can connect to the wrong place or stamp the wrong branch or user, and it can misjudge whether it is inserting or updating. Saving, updating and deleting a customer should use the same shared session values and edit-state fields that the other master forms use.

Right now `Psimpan` validates the form and then takes one of three paths: it deletes when `stat` is "NO", it inserts when `ceknew` is True, and otherwise it builds an UPDATE from only the fields that differ from the `old*` snapshot values. It opens its connection with `F_con(vSrv, vUsr, vPss, vDB)`. It generates new codes with `F_Generate(sestoko, "MCustomer")` and fills `@user`, `@tgl` and `@toko` from `sesuser`, `sestgl` and `sestoko`. Those names belong to an older arrangement. The supplier, location and PH forms are moving to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, `Ps_User` and a branch or company code. This form needs to follow the same convention so that a customer lands in the same database and branch as everything else.

The fix is a rewiring, not a redesign. The connection comes from `cLib.F_con` with the shared server, user, password and database. Code generation goes through `WELTEVIKTra.F_Generate` keyed on `KodeCabang`. The delete's `@toko` and the insert/update's `@toko` both use `KodeCabang`, and `@user` uses `Ps_User`. `@tgl` becomes `Now` rather than a separately held session date. I keep the parameterised queries and the field-by-field change detection exactly as they are. Only the values they compare against change: `AkNama`, `AkAlamat`, `AkKota`, `AkPos`, `AkTlp`, `AkFax`, `AkWeb`, `AkEml`, `AkPerson`, `AkHP`, `AkNPWP`, `AkSales`, `AkDOB` for the join date, and `AkTOP` for the numeric TOP. I also rename the routine to `Psave`.

The subtle part is the new-record flag. `ceknew = True` meant "new customer". The replacement is `Aktif`, which reads the other way round, so every test becomes `Aktif = False`. That covers the blank-code check, the early exit that refuses a delete on an unsaved customer, the code-generation branch and the insert branch. If I invert only some of them, the form would try to update a customer that doesn't exist yet, or generate a fresh code over an existing one. So all four places must agree. I also need to check that whatever loads a customer sets `Aktif` to True, and that clearing the form for a new entry sets it to False.

Two form-level fields are needed alongside this. `oldTop` holds the TOP a saved customer had, which is 30, or 0 when the bonded checkbox is ticked. `sesmember` holds the member code last saved. These are state the form keeps itself rather than shared session values.

Outside this routine, every caller of `Psimpan` has to call `Psave` instead. The load routine has to fill the `Ak*` fields instead of the `old*` ones. The old `old*` declarations and legacy globals probably become dead once nothing reads them, but I'll confirm that before removing anything. I also need to check that `cLib`, `WELTEVIKTra`, `KodeCabang` and `Aktif` are reachable from this form, and that `AkDOB` is a date so the comparison with `DTPGabung.Value` stays a date comparison.

A test should pin down several behaviours. A new customer, with `Aktif` False, gets a generated code and is inserted under `KodeCabang` with `Ps_User` as the creator. Editing one field of a loaded customer, with `Aktif` True, produces an UPDATE touching only that column. Saving with nothing changed issues no statement. A delete request while `Aktif` is False exits without touching the database. Toggling the bonded checkbox moves `dtop` to 0.